In the file drop target, the login's (remote) pane can go off and try to reach a server before the login browser has given it the connection settings. When a connection warning has left the panel unconnected and empty, pressing that pane's own Refresh still starts work against the server. The login side should do nothing until the login browser has handed over the connection.

Every pane action goes through Run, which sets the status text and chains the work onto `last` on a worker thread, then calls `done` back on the UI scheduler. Nothing in Run tells the local pane apart from the remote one, and nothing asks whether the login browser has set things up yet. SynchronizeConnectionSettings is probably the point where the browser hands over the connection, but only its call to ManualRefresh holds back. A Refresh button click on the remote pane takes its own path into Run and skips that gate. I'll add a private flag, connectionHandedOn, set it at the top of SynchronizeConnectionSettings, and in Run return early when `this == owner.remotePane` and the flag is still false.

I put the guard in Run rather than on each button handler so that every current and future remote action is covered. Returning before the status is set also leaves the status text alone rather than showing a "doing..." that never ends. The local pane is not affected. The test should click the remote list's "Refresh" after the warning, pump the UI for a while, and check that IsConnected is still false and the list is still empty.